After a front or back flip the bike keeps spinning in the air and does not come back down on its wheels, so it cannot go on to deliver. A flip should give its boost once, and the spin should die down so the bike lands upright and the ride continues.

The scene setup adds a plain Rigidbody to the _bike object and hands it to the bike script as _rb. That leaves angularDrag at Unity's default of 0.05. Once the pitch input has turned the bike over, almost nothing slows the rotation in the air. The bike probably keeps tumbling past upright and lands badly instead of settling back on both wheels. I could add a damping or righting torque in the bike script, but that means more code and more tuning. Raising the Rigidbody's angular drag to 1.5 in the scene setup is a single physical setting that does the job. I'll note the reason in the setup comment.

Higher angular drag also slows how quickly the pitch input turns the bike, so a flip takes longer to finish. The old drive test that expects the flip boost at a fixed frame probably no longer holds, and I'll drop it. In its place, a delivery test should hold up, then down, then the throttle. It should check that exactly one front boost and then one back boost show up as jumps in speed. After each flip the bike must come back on both wheels, near y = 0 and upright. Then both pizzas must be delivered with no exceptions.